The install-progress steps no longer build against the updated Cysalix multiple-progress control. The status and style values they set on their domain models do not resolve. Each install step should build again and report failures and progress styling exactly as before.

Most install steps follow the same pattern. It does its work inside a try block, writes a message to DomainModel, and sets DomainModel.Status to ItemStatus.Completed or ItemStatus.Error. After the try/catch it sets DomainModel.Style to ProgressStyle.Continuous and returns true. In the updated control those members appear as ItemStatus.Success, ItemStatus.Failed and ProgressStyle.ProgressBar. At least one of the enums probably now lives in the Cysalix.Controls.ProgressControl.Multiple namespace itself, not under DomainModels or Interfaces, so each file also needs that using directive.

I am mapping the values one for one and not adding a local alias or shim layer, because the steps only assign these values and a wrapper would hide the control's real vocabulary. The same edit goes into every step: the database error step, the notification step, the variable manager step, the control installer, and the table, GIS and asset table installers. Control flow stays the same. A test should check that an exception leaves Status as Failed and Style as ProgressBar, and that the step still returns true.